Several windows each repeat the same code: attach a completion handler to a device action, marshal it back to the window's thread only while the window still has a handle, then queue the action on its connection. The copies have already drifted apart, and one of them skips the handle check. All windows should run device actions in one consistent way.

Here RunDeviceAction hooks action.Completed and calls this.BeginInvoke(completed, done) only when IsHandleCreated is true. It then queues the action through this.connection.AddAction. The connections window, the data-point list, the status panel, the file writer and the configuration sender each carry their own copy of this. The configuration sender calls owner.BeginInvoke with no handle check, so a completion after its owner closes would probably throw. I'm putting one public static RunAction(Control, action, completed) on ActiveConnectionsForm, next to its existing RunAction. It queues through action.Connection, so callers no longer have to pass a connection.

In this file RunDeviceAction becomes a one-line call to it. The queue changes from this.connection to action.Connection. I still need to check those are always the same here. The System.Security.Cryptography import looks unused now, so I drop it. A test should show that completed runs on the UI thread and is skipped once the handle is gone.